Rows that have been through an audit are still treated as having no audited values. The "has no audited data" check used when deciding whether a row counts as inside the contract looks in the audit expansion for a key that does not match what the audit step stores. As a result, audited quotas can be misclassified, for example as contract items instead of change orders (增加变更). The check should report audited (审定) values correctly so that the classification, and anything derived from it, matches the real data.

IsHasNoSdData currently reads GetShExpand().DataDictionary and returns true when the dictionary has no "Sd" key. The doc comment on IsHtn lists the properties behind an inside-the-contract row and describes this one as "no audit-deleted copy ("Sd")". That doesn't fit the way the Sh expand is keyed, though. The rcj print helpers being added alongside this use "Js", "Ss" and "Sh" as the names for settlement, submitted and audited data, and the backup lookup uses "Ht" for contract values. So the audited entry is most likely stored under "Sh", the "Sd" lookup never succeeds, and the check always says there is no audited data. Whatever combines it, probably the code that fills the IsHtn flag, would then classify rows wrongly.

The fix is to look up "Sh". I'm keeping the method name IsHasNoSdData even though it's now misleading, because other code probably calls it by that name. Renaming it would ripple into callers I would have to check one by one. I'll update the IsHtn summary so the comment describes audited (审定, "Sh") values and no longer talks about a deleted copy. Both IsHtn and IsZjbg depend on the stored expand flag rather than calling this method directly, so I still need to confirm where IsHasNoSdData feeds that flag.

One edge case is a row whose Sh expand has an empty dictionary. It should still count as having no audited data. A test should build a quota whose Sh expand contains an "Sh" entry and check that IsHasNoSdData is false. A second case with no "Sh" entry should return true, even when some unrelated key such as "Sd" is present.